The invent contest scene has no UI for its result: it only gets a camera, so the result photo and the "tap to continue" prompt never appear. The weight contest scene already has both. The invent contest should show its result the same way, so players can see it and move on.

Today the invent contest scene builds the InventContestManager, the BeeManager with its bee paths and prefab, the sound manager, and a Main Camera that only gets a bare Camera component. The weight contest scene builds more in the same spot. It adds a "UI" child with a Canvas, a MoveNextUIController, and a PictureUIController whose mainCamera is the camera it adds. The badge sits under the picture. Then CloseWindows runs on that UI. The invent contest simply lacks all of that.

Copying that block would leave two versions that could drift apart. Instead I'll move it into an internal static ResultUI on the weight contest scene builder and call it from both scenes. It adds the Camera itself, so the bare AddComponent<Camera> in the invent scene has to go, or the camera object would get a second Camera. The order also matters: CloseWindows(ui) has to come after Lists and Fill, and before root.SetActive. A test should probably check that the invent contest ends with the picture and move-next UI present and reachable.